Several local names in the database code mislead the reader. In the JSON object reader, a plain dictionary is called `expandoObject`, which suggests a dynamic ExpandoObject. Elsewhere there are typos and copied names. I want clearer, accurate names with no change in behaviour.

In `ReadObject`, the local `expandoObject` is really a `Dictionary<string, object>`. It collects property values as the reader walks the tokens. At `EndObject` it is wrapped either in `EntityValues` (when `first`) or in a `ReadOnlyDictionary<string, object>`. Nothing about it is an ExpandoObject, so the name points readers toward dynamic behaviour that isn't there. I'll call it `values`. That fits what it holds, and it matches the `EntityValues` type it ends up in. I'm choosing a rename over switching to a real ExpandoObject because callers probably depend on the dictionary-backed types.

This is part of a wider naming cleanup. It also covers the `varioableValue` typo in `AsByte` and the lambda parameters named `rows` that shadow or misdescribe a single row. It fixes the `sqliteType` parameter copied into the MsSql and PostgreSql providers, and the `contentId` parameter in `SetSequenceAsync`, which should be named for the sequence value. Each is a local or parameter rename only. Existing tests should pass unchanged, with no new test needed. One catch: renaming `SetSequenceAsync`'s parameter breaks callers using the named argument `contentId:`, so I need to check for those.